When the sushi scissors are dropped anywhere, even well off the array, they still cut the sushi, because the cut snaps to the nearest row or column line. A drop outside the array should cut nothing. The board should stay as it was, with the sushi left whole.

The cut routine in SushiScissorDraggingTool turns the cursor into cell units from the array's lower-left corner. It then clamps the rounded x to the range 1 to Multiplicand − 1 and the rounded y to 1 to Multiplier − 1, and picks whichever line is closer. That clamping means any cursor position, however far outside, maps onto some interior line, so a stray drop still splits the sushi. The fix is an early bounds check on the local coordinates before the clamp: if x is below 0 or above Multiplicand, or y is below 0 or above Multiplier, the coroutine yields break and nothing is cut.

I keep the clamp for cursors inside the array rather than dropping it, since it still keeps near-edge drops on a valid line. The bounds are inclusive, so a cursor exactly on the edge still cuts. The class summary needs a note about the new behaviour. A test should replay an off-array drop on a 3 × 4 sushi and check two things: the board text stays "3 * 4\n= 12", and only one child remains under Sushis.